The average time between sleeps on the sleep stats screen is too long. It is supposed to measure only the awake gap, from the end of one sleep to the start of the next. Instead the figure also takes in the length of the sleeps. Parents use this number to judge wake windows, so it should reflect only the time awake between consecutive sleeps.

Right now AverageTimeBetweenSleeps passes the pair lambda to DetermineAverageDurationBetweenEvents as `x.LoggedDate + Duration(x) - y.LoggedDate`. The breast-feed stats treat x as the later event and y as the earlier one in each pair, and that is probably the same ordering here. If so, the current expression is later start + later duration − earlier start. That works out to the real gap plus both sleeps' durations. The existing comment claims the gap runs from the end of one sleep to the start of the other, and it also blurs which sleep is which. The fix is to subtract the end of the earlier sleep, y.LoggedDate plus y.Duration in seconds, from the start of the later sleep x. I'll reword the comment to name x as later and y as earlier.

BreastFeedStatsViewModel has the same mistake, using x's left plus right breast durations. It should get the matching correction so both screens agree. Tests should pin known values. For sleeps, the gaps are 13:30→15:00, 09:00→12:00 and yesterday 14:00→08:00, which average 7.5 hours. For feeds, 12:15→14:00 gives 1.8. Both comparisons should normalise the decimal comma so they pass under any locale.